The UGC job tests drive many flows end to end, but nothing covers upgrading items from the float island in the main city. Two paths need coverage. The first opens the trap tab, picks trap 1, pays its gold cost and sees it reach level 2. The second opens the card tab, picks card 1, pays diamonds plus its shard and sees it reach level 2, then checks the card score's upgrade preview. Without these tests, a break in the float island tabs, the upgrade window or the server round trip goes unnoticed.

The existing tests in UGCJobTests each follow the same shape. They call GameRun.Start, drive the game through a try block, and call GameRun.End in the finally so the run is torn down even when an assertion fails. I want two more tests of that kind. One covers trap upgrades and one covers card upgrades, and both are reached through the float island building in the main city rather than through a direct window open. Going through the real entry point means that if the building label, the toggle tabs or the window routing break, the test catches it.

Both tests start the same way, so I'll put that in a small static helper. It sets MainStage.isFirstCreat, enters the world as "tester", and waits up to 900 frames for four things: MainWin is open, the stage is a MainStage, IsMainCityShowEnd is true, and the building name container is active. That long wait and compound condition matter because tapping a label before the city finishes its show-in would be flaky. It then finds the label by the float island's RefBuildingInfo name, taps it, and waits for FloatIslandViewWin. Looking the label up by the reference data name, not a hardcoded string, keeps the test tied to the actual config.

In the trap test, Toggle_3 opens UGCBuildingTrapWin. I assert the card list has exactly three children, one per trap the test account owns. Tapping the first one should open UGCUpgradeWin showing "Lv.1" and a cost of "100". I take the UGCItemTrap for id 1 from the UGCMapModel before clicking Btn_Upgrade, so I can poll the model and not only the UI. The wait condition checks both level 2 and gold at 24900, since the server response updates the item and the currency separately and I don't want to assert between the two updates. After the model settles, I give the window up to 90 frames to refresh its level text to "Lv.2". That checks the view reacts to the server change, not only the data.

The card test uses Toggle_2 and UGCBuildingCardWin. The card list may contain inactive pooled entries, so I pick the first child whose activeSelf is true rather than indexing by position. Before upgrading, the shard bar should read "1/1". The upgrade window should show a cost of "100", which here is diamonds. After clicking upgrade I wait for level 2 and diamonds at 200. I then also assert that the fragment count drops to 0, because consuming the shard is the other half of the cost and is easy to get wrong.

Finally, from the card window I click Go_CardGrade/Btn_Up and expect UGCTotalScoreUpgradeWin. Its title should be "Card score" and the first attribute's next value should be "1.0%". This pins down that the score preview reads the next grade's bonus correctly.

The edge cases here are mostly about timing. Every tap is followed by a bounded Frames wait on a concrete condition, and the level, level-text and currency assertions repeat the conditions they waited for, so a timeout fails clearly instead of passing silently. The expected numbers (100 cost, 24900 gold, 200 diamonds) depend on the test fixture's starting balances and config. If that seed data changes, these values need to change with it. The tests also use LINQ's Cast and First, so I should confirm System.Linq is already imported in this file.